The in-process test host lets tests issue plain GETs and form POSTs against the site, but it has no way to call the site's AjaxPro methods. The bill, records, report and related pages depend on those calls to sign in, set up data and push cell values before a save. Tests need to invoke an AjaxPro method on a named type with JSON arguments and get back its response, with the host's cookies carried across calls, just as the browser does. Without this, the signed-in page flows cannot be tested at all.

Today the host builds each request from a page, a query string, a method, an optional body and a cookie header, and runs it through `HttpRuntime.ProcessRequest` using a `SimpleWorkerRequest` subclass. Whenever there is a body, the content type is always `application/x-www-form-urlencoded; charset=utf-8`. There is no way to add custom headers. `Send` gathers cookies into one header and reads `Set-Cookie` responses back into the jar, so every request shares the same session.

An AjaxPro call is a POST to `/ajaxpro/<Type,Assembly>.ashx`. The body is the JSON arguments, and the method name travels in an `X-AjaxPro-Method` header. The current worker cannot produce that request, for three reasons. It cannot send that header. It labels the JSON body as form data. And the base `SimpleWorkerRequest` treats whatever follows the first folder of the page as path info. With a path like `ajaxpro/Web.Tests.SiteSetup,Web.Tests.ashx`, the runtime would therefore see a file path of `/ajaxpro` and a path info of the handler name, and would never map the request to the `.ashx` handler.

I'll add a public `Ajax(type, method, json)` on the host that builds that path and calls `Send` with the method name in a new optional parameter. Routing it through `Send` keeps the cookie round trip for free. The parameter then threads through `Process`, which runs in the site's domain, and into the worker as an `AjaxMethod` field. Optional parameters defaulting to null leave `Get` and `Post` unchanged.

In the worker I'll override `GetUriPath`, `GetFilePath`, `GetPathInfo` and `GetFilePathTranslated` so the whole page is the file and path info is always empty. The other option is to special-case paths under `ajaxpro`. I'd rather not, because the same folder problem would hit any page below a subfolder. The catch is that any request that really relies on path info now loses it. That needs a look across the pages the tests touch, but the `.aspx` URLs in use look flat. I'll build the translated path with `Path.Combine(GetAppPathTranslated(), _page)`, which needs the page kept in a new `_page` field.

For headers, the content type becomes `application/json; charset=utf-8` when `AjaxMethod` is set. `X-AjaxPro-Method` gets served from both `GetUnknownRequestHeader` and `GetUnknownRequestHeaders`, because the runtime can read headers either way. When no Ajax method is set, both fall back to the base class, so ordinary requests see no extra header. One edge case: if a body is null but `AjaxMethod` is set, no content type is sent. That's fine, since every Ajax call carries JSON, even `{}`.

The worth of this shows in the new page tests, so those are what should pin it down. `SiteSetup.SignIn` should be callable through `Ajax` and return ids in the `"value"` field with a null `"error"`. After that, `CellPage.updatebill` followed by a form post should save a bill that later shows up in the records grid, which proves that the cookies and session carry over between Ajax and form requests. I'll also check that existing GET and POST tests still pass with the new path overrides.